The data set dialog (forDataConll_1) refuses every folder when the system reports no Program Files path, as it does under Mono. That makes the edit and new data set menu items unusable there. A missing Program Files folder should refuse nothing.

Right now the dialog reads strPF from Environment.GetFolderPath(SpecialFolder.ProgramFiles). It refuses any cDirectory that starts with strPF, using a case-insensitive prefix test. Under Mono that folder has no value, so strPF is an empty string. Every string starts with "", so each directory gets the "不能以系统默认的安装程序路径…" message and the confirm button just comes back. The main window's 编辑/新建 menus now open this dialog through z_SjjDialog, and the tests drive it by setting the folder and clicking 确定. A blanket refusal would stall all of them.

The narrowest fix is to run the prefix test only when strPF is non-empty. I considered substituting a fallback path, but there is nothing sensible to fall back to, and an empty value plainly means there is no such folder. On Windows the behaviour stays exactly as it is. I'll update the comment to say so. A test should show that a normal folder is accepted when the OK click goes through, and on Windows a Program Files subfolder should still be refused.